The generated interop layer still leans on marshalling helpers that the runtime does not yet provide, so several scenarios fail. A WinRT class cannot be constructed through its activation factory. Delegates cannot cross to native code as function pointers or as WinRT delegates, or come back again. Last-error saving, StringBuilder out-buffers and ANSI char arrays are unsupported. A System.Uri does not cross as a Windows.Foundation.Uri. An object first seen as IInspectable can later hand back an RCW of the wrong class. The XAML and Windows API wrappers, including the ETW enable callback in both directions, must work end to end.

Today McgMarshal turns an incoming interface pointer into an object in three steps. It unwraps one of our own CCWs, otherwise unboxes an IPropertyValue, otherwise makes an RCW. GetOrCreateRcw caches one RCW per identity and returns any live cached one, whatever interface it was asked for. On the way out, ObjectToComInterface sends a __ComObject straight to its interface. It only calls Box for object-typed slots, and only after that check. Box knows strings, scalars, property-type arrays and KeyValuePairs, not Uri.

I want a Uri to cross as a Windows.Foundation.Uri. On the way out I add a Uri case at the top of Box that defers to McgHelpers.BoxSystemUri. Its result is probably an RCW of a native Uri, so the boxing has to happen before the __ComObject check in ObjectToComInterface. Otherwise the boxed Uri would fall through to GetCcwForObject and get a CCW wrapped around a native object. Moving Box earlier means an object-typed __ComObject now passes through Box too. It is not in the property-type table, so it probably comes back unchanged. On the way in, I QI for IUriRuntimeClass before the property-value attempt, wrap that pointer, hand it to UnboxSystemUri, and release my extra reference in a finally. That needs the two Uri interface GUIDs declared.

That RCW request exposes the cache problem. If the same native Uri was seen earlier as IInspectable, the cache holds a plain __ComObject. Returning it would give UnboxSystemUri, or any typed cast, the wrong class. So I look up the type-table entry first. I reuse the cached RCW only when the entry has no class factory, or when the asked-for type already accepts the cached object. Otherwise I fall through and build the proper class. The code after that point probably overwrites the cache slot, which I still need to confirm.

For construction, GetActivationFactory makes an HSTRING and calls RoGetActivationFactory with the factory's IID from McgTypeTable. It frees the string, throws on a failing HRESULT, and returns an RCW over the factory. It releases the raw pointer afterwards, since GetOrCreateRcw takes its own reference. DelegateToComInterface is just ObjectToComInterface, so WinRT delegate CCWs follow the existing path.

The P/Invoke side needs several helpers. SaveLastWin32Error copies the system error into the P/Invoke slot. UnicodeStringToStringBuilder clears the builder and leaves it empty for a null buffer. WideCharArrayToAnsiCharArray writes exactly one byte per char and adds no terminator. It maps non-ASCII chars to '?' or throws when asked, and ignores bestFit. Reverse P/Invoke is the larger piece. The generated ReverseDelegateStub and ReverseOpenStaticDelegateStub read their callee from GetCurrentCalleeDelegate or GetCurrentCalleeOpenStaticDelegateFunctionPointer, so something has to set that callee per call. I emit a small DynamicMethod whose first argument is the closed-over callee. It stores the callee into a thread-static, forwards the remaining arguments to the stub, and returns. For an open static delegate the callee is the method's function pointer, boxed. A ConditionalWeakTable keyed by the original delegate keeps the forwarder, and so the native pointer, alive as long as the delegate. A delegate whose target is a NativeFunctionPointerWrapper gives back its original pointer rather than a new thunk. FunctionPointerToDelegate goes the other way. It builds the type's NativeWrapperDelegate around the pointer and binds the requested delegate type to its Invoke.

Tests should cover these cases. Event args built through their factories should read back correctly. A Uri should survive the trip out and back. An identity first seen as IInspectable should later yield the right RCW class. Last error should round-trip. GetTempPathW should fill a StringBuilder. ANSI conversion should cover both the throwing and the '?' modes. The ETW enable callback should work both ways. That means a managed callback invoked from native code with the correct callee and arguments, and a pointer-to-delegate round trip returning the same pointer. The forwarder's delegate type should also be checked for a stub with only scalar arguments.